Two end-of-run achievements are granted wrongly. OOOOH_BETTY, meant for a long run, is given when the current game's distance is 500 or less, and only when the WARM_UP branch before it does not fire. GOLDFINGER, for the gold Agent Dash, compares the "Main" high score against lifetime points rather than this run's points. A short run quit early can therefore earn both. Players should get OOOOH_BETTY only for a run of at least 500 distance, and GOLDFINGER only when this run's points reach the high score.

At the moment the OOOOH_BETTY check sits in an else-if chained to the WARM_UP condition and tests the current game's INTSTAT_DISTANCE_RUN with <= 500. That is backwards, and the else-if ties it to WARM_UP not being granted. The fix is to make it a separate if with >= 500, so it fires for any run of at least that distance no matter what happened with WARM_UP. I am choosing >= rather than > so that exactly 500 still counts. The threshold itself stays the same.

The GOLDFINGER check runs while AgentDash_Gold is equipped. It compares GetHighscore("Main") with INTSTAT_POINTS_SCORED for STATPERIOD_ALL_TIME. The comment even defends this choice by saying it has to run after EndGameStatsUpdate. Lifetime points pass a single-run high score quickly, so the achievement comes almost for free. I will switch the period to STATPERIOD_CURRENT_GAME, keep the <= comparison so that matching the high score counts, and rewrite the comment to describe the intent. That comment's note about ordering relative to EndGameStatsUpdate goes away. Whether current-game points are final at this point is still worth a look.

The test should set up the trap exactly. It should give and equip the gold agent, set the "Main" score to 5000 and push all-time points to 10000. Then it should make a short run of under 100 distance, pause and go home. Both OOOOH_BETTY and GOLDFINGER progress must stay at 0.